The return tuple of the facing extension method that computes a building's position has elements named width and length. They actually hold x and z coordinates, and the summary has to explain this away. Callers should see the coordinate meaning directly in the element names, with a shorter, clearer summary.

CalculateBuildingPosition on Facing takes height, width, posx and posz and returns a tuple whose elements are labelled width and length. The doc comment admits these are x and z positions, not sizes, and gives the example of UP at (10, 20) with width 2 and height 3 giving (12, 23). The labels contradict the values. Any caller reading result.width is really reading an x coordinate, which invites mistakes. That is worse because width is also a parameter name in the same signature.

I'll rename the tuple elements to x and z and trim the summary so it just says the method returns the x and z positions, keeping the example. Tuple element names are compile-time only, so the runtime values stay the same. Any caller that accesses .width or .length on the result will stop compiling, so I still need to search the project for such uses. A test should pin the UP example and check the result's x and z values.